The test host only knows the main menu and Core scenes, so a run cannot continue into the story mission. Once the player picks the Docks mission from the menu, the mission's base scene and its art sub-scene need to load. The run's printed log should then show what happens there. It should report when Batman and each enemy appear and where they are. It should also report the movement of scrolling elements such as the mission menu's list. Without this, the flow from menu into mission cannot be checked from the output, and regressions in spawning or scrolling go unnoticed.

Right now the host's setup resets the engine, clears its watch tables, and registers two scene builders, the main menu and Core. Then it loads the first scene. Its per-frame printer reports two things: visibility flips of watched GameObjects and the fade overlay's state. Nothing handles the mission scene. The new mission builder describes itself as "Docks_Mission_1_Base" with a MultiSceneLoader that adds "Docks_Mission_1_Art". Both names have to be registered with SceneManager next to the existing two, or loading them from the menu will fail. The mission builder also calls Host.WatchSpawns for BatmanController and Enemy, so the host has to provide that entry point.

For spawns I'd rather not require each spawning component to report itself. Batman comes from a PlayerStartComponent prefab and thugs from an EnemySpawnComponent, so there is no single place that owns the instances. Polling is simpler. Each frame, for every registered type, I ask Object.FindObjectsOfType and print "[spawn] name at position" the first time an instance appears, remembering it in a HashSet. FindObjectsOfType returns only live objects, and an instance that was destroyed won't be printed again. Registering the same type twice is ignored so nothing is logged twice.

Scroll watching is for the menu's mission list, which moves by its local Y. Printing every frame would flood the log and tie the output to the frame rate. So I store a step and the last height, and I print "[tag] name at Y" only when floor(y/step) changes between frames. Y is formatted to one decimal with the invariant culture so the log is the same on every locale. I iterate over a copy of the step dictionary, though the last height I write back during the loop goes to a separate dictionary. Transforms that have been destroyed are skipped, since a scene unload can leave entries behind. All five new tables are cleared in the setup so runs don't leak into each other.

A test should pin several things down. Picking the story mission loads both the base and art scenes. Exactly one spawn line appears for Batman and one for the thug, at their start positions. Scrolling across a multiple of the step prints a single line, and movement within a step prints nothing. Restarting the host clears every watch so no output is carried over.